The receive-progress handling for response streams is copied into two places, once in the branch that wraps a response into a Json result and once in the other method that builds a Json result from a response. Each copy repeats the same logic: report through the background worker while it is still busy, or raise the receive-progress event directly when it is not. Keeping the two copies in step is fragile. I want a single shared place for this behaviour, with no change to what callers observe.

At present two separate spots create a ResponseProgressStream and attach a ReadProgress handler as an inline lambda with identical bodies. The handler checks bgWorker.IsBusy. If the worker is busy it calls bgWorker.ReportProgress with the percent and a new ResponseProgressEventArgs. If not, it calls OnReceiveProgress with the same event args. Each copy also carries the same comment explaining why the check happens on every report: a Stream result can be read after the worker has finished. The duplication is the problem. A later fix to one copy could easily miss the other.

I'll pull the body into one private method that takes the percent, and place it near request_ProgressChanged. The comment moves with it. Each ReadProgress subscription becomes a one-line lambda that forwards e.Percent. A lambda wrapper keeps the change small, because the event's argument shape differs from a plain int, and it leaves the existing subscription pattern as it is. Because `this` is still the ResponseProgressEventArgs source inside an instance method, the event args are unchanged. IsBusy is still evaluated on each report rather than once at subscription, and that matters for the late-read Stream case.

Nothing else needs to change. A test should check both paths. When the worker is busy, a read must surface through the worker's progress channel. When the stream is read after the worker completes, the receive-progress event must fire directly with the right sender and percent. The test should run against both Json-producing paths.